In the rainbow dipping view, the loop that assigns ice sprites uses a counter named `num`, which says nothing about what it counts. Readers should be able to tell at a glance that it indexes the juice layers. Behaviour must not change.

The setup code walks over `ices` and loads each sprite from "RainbowIce/p" plus `juiceIndex[num]` plus ".0", incrementing `num` after each image. That counter is the layer position: image i gets the juice chosen for layer i. The masks below use layers 2 and 1 directly. Calling it `layer` ties the loop to the comment about layers and to how the masks are indexed. I'm keeping the foreach with a manual counter rather than switching to a for loop. A rename alone cannot change behaviour, and it keeps the edit small. The same kind of cleanup is happening in the flower drop view, where generic names become `prefab` and `flowerObject`.

The existing constraint stays as it is. `juiceIndex` must have at least as many entries as `ices`, and at least three for the masks, or indexing throws. The counter is local to this loop, so nothing else needs updating. A test should only confirm that each ice still gets the sprite for its layer's juice index, and that the masks still get layers 2 and 1.